UILabelWrap in LabelTextWrap is hard to read and maintain. Its locals have placeholder names such as text, text2, text3, text4, array, array2, list, str, input and b. None of them says what it holds: the set of characters that must not begin a line, the accumulated output, the source lines, the wrapped segments, the carried-over character. Anyone touching the Japanese line-start rule has to trace every variable by hand. I want the method to read clearly, with its comments referring to meaningful names. Its behaviour must stay exactly the same, because labels across the UI depend on it.

The method splits the label's text on newlines. An empty source line just appends a newline. Every other line goes through uiLabel.Wrap, and the result is split into segments. For each segment, if it is not the first and its first character is in the forbidden-start string (small kana, closing brackets, 、 and 。), the method moves the last character of the previous segment onto the front of this one. Each segment is then appended with a trailing newline, and the final text is trimmed of trailing newlines. The logic is fine; the names make it hard to follow.

So this is purely a rename. text becomes lineStartForbidden, text2 becomes wrappedText, array and text3 become sourceLines and sourceLine, input and array2 become wrappedLine and wrappedLines, list and text4 become lines and line, b becomes firstChar, and str becomes lastChar. I'll keep the control flow, the j - 1 indexing and the string concatenation unchanged rather than switching to a StringBuilder or indexing lines.Count - 1. Those would be behavioural or stylistic changes that deserve their own review. The existing comment saying j - 1 equals the last entry holds because exactly one line is added per iteration, so I'll only reword it to refer to lines.

The edge cases stay as they are. line[0] still assumes Wrap never yields an empty segment, and the existing comment keeps saying so. Moving a character can still leave the previous segment empty. Since nothing should change, a test should pin the current output: a line whose wrap would start with 。 or ッ gets the preceding character pulled forward, and blank source lines and the trailing-newline trim are kept. The same inputs should give byte-identical results before and after the rename. The method is public static, but its signature stays the same, so callers are unaffected.